The GS1-128 barcode parser and its date helper track their outcome in a local boolean called `goOut`. The name reads like a "leave the loop" signal, but the value is really the method's answer: did this barcode, or this YYMMDD date, parse successfully? The explanatory comment about AI 00 repeats the confusing name. Anyone reading or maintaining this parsing code has to work out what the flag means before they can reason about which inputs are accepted. The flag should be named for what it means, and parsing behaviour must stay exactly the same.

The main GS1-128 parsing method declares `bool goOut = false`, walks the entries of `GS1_128Segments`, and in each branch except AI 00 assigns `goOut` either from a helper or as a literal `true`. AI 01 takes the result of `ParseBarcodeGTIN14`. The date identifiers 11, 12, 13, 15 and 17 take the result of `ParseBarcodeGS1_128Date`. AI 10 and AI 30 assign `true` once `Lotto` or `Colli` is extracted. The default branch assigns it only when the code length is exactly `2 + maxLength`, and the three- and four-digit branches have similar length checks. At the end the method simply returns `goOut`. `ParseBarcodeGS1_128Date` uses the same pattern. It assigns `true` only when the month is between 1 and 12 and the day between 1 and 31. In the catch it sets `date` to `DateTime.MinValue` and leaves the flag false.

The problem is the name. "goOut" suggests the variable controls leaving the loop, but the loop is actually left by the `break` statements. The variable is never tested inside the loop. It is only ever the return value, so it means "the barcode was recognised and parsed". The comment on `case "00"` ("goOut stays false, so a barcode carrying AI 00 is rejected") shows the gap: the author has to explain that the flag being false means rejection. In the date helper the name makes even less sense, because that method has no loop at all.

I'll rename the variable to `parsed` in both methods and update the AI 00 comment to match, so it reads "parsed stays false, so a barcode carrying AI 00 is rejected". That comment then says what it means without a translation step. I'm naming the flag for its meaning rather than restructuring. One alternative the code invites is replacing the flag with early `return true` statements in each branch. That would change control flow in the three- and four-digit paths, where `code` is reassigned with `Substring` before the length check, and it risks altering which inputs are accepted. A rename carries no such risk. I also prefer `parsed` to something generic like `result` or `ok`, because it matches the method names (`ParseBarcode…`) and the bool-returning style of the helpers.

Nothing about edge cases should change, and I want to make sure of that rather than assume it. AI 00 still falls through with the flag false. AI 01 with a code shorter than 16 characters still leaves it false. The date branches still require at least 8 characters. The default branch still accepts only an exact-length remainder. The catch in the outer method is untouched. In the date helper, out-of-range months or days and parse exceptions still return false. I'll scan each assignment site after the rename so that none is missed; a leftover `goOut` would simply fail to compile, which is a helpful check.

Other parts of the project may still use `goOut` in the same way in sibling parsers, and they probably deserve the same treatment for consistency. I still need to look at those. Callers are unaffected because the names are local and the signatures stay the same.

Since this is behaviour-preserving, the tests should pin down the existing acceptance rules so any accidental change shows up. The tests should cover these cases: an AI 00 barcode returns false; a valid AI 01 GTIN-14 returns true and fills `CodArt`; AI 17 with a valid YYMMDD date sets `DataScad`, while month 13 or day 0 is rejected; AI 10 fills `Lotto`; an unknown AI whose data exactly fills the rest of the barcode is accepted; and one with surplus data is rejected. The tests should also call `ParseBarcodeGS1_128Date` directly with a non-numeric string and check that it returns false with `DateTime.MinValue`.